The code-behind of this course page uses confusing local names. Several handlers declare a local called ViewModel while the page has its own ViewModel property, so the same expression reads two different ways. The share handler names a plain local m_URL, which looks like a field. That makes the navigation code easy to misread and easy to break when edited. I'd like each local named for what it holds, so it is clear which values belong to the page and which are being handed to the next page. This is part of a wider tidy-up of unclear local names in the view code, and nothing the user sees should change.

Right now the video and article selection handlers each build a VMWebPage into a local named ViewModel. The initializer for that object reads this.ViewModel.TopicVideoList or this.ViewModel.TopicArticleList, and the result is then passed to new WebPage(ViewModel). The topic handler does the same with a VMTopicContentList local, also named ViewModel, and the contribute handler builds another VMWebPage under that name. The code works only because the page's own list is reached through this. Anyone who drops the this. during an edit probably gets a compile error or a reference to the wrong object. A reader also has to stop and work out which ViewModel is meant on each line. In OnShareCourseAsync the awaited result of DynamicLinkManager.ShareCourse is stored in m_URL, and the m_ prefix in this class marks fields such as m_Course.

I'm renaming the locals, not the page's ViewModel property. The property is probably bound from the XAML or used elsewhere in the page, so renaming it would reach much further for no gain. The locals are all declared and used inside a single handler. So the VMWebPage locals become WebPageViewModel, the topic one becomes TopicViewModel, and m_URL becomes DynamicLink, after what ShareCourse returns. The this.ViewModel reads stay exactly as they are, so the page's lists are still the source.

Behaviour must stay the same, and I want to check each spot. The video and article handlers still pass a ToList copy as ContentList, with CurrentIndex taken from the original collection. The topic handler still passes CourseTopicList as it is, with no copy. The Title string and the AppEvents logging calls are untouched. In the share handler the link is still awaited before Share.RequestAsync, so the share sheet still receives it. The contribute handler still sets ShowAds to false and builds the same query string. Each rename has to cover both the declaration and every use, including the PushAsync argument, or the build breaks.

The same cleanup runs through other view files, with names like xyz, s, x, vM, oVMWP, Info and m_DataModelClassTask becoming descriptive ones. Most are locals, but the ClassTaskList constructor parameter is also renamed. Any caller that passes it as a named argument would need updating, so that still needs a look. In one other file a .ToString() is dropped from a Title concatenation. That is a small code change rather than a pure rename, so it is worth confirming there too that the resulting Title text is unchanged.

There is no new logic to test, so the main guarantee is that the project builds and the pages behave as before. If there is coverage around this page, it should confirm a few things: selecting a video or article pushes a WebPage whose view model has the selected URL, the TopicContent context, the course name and the matching CurrentIndex. Selecting a topic should push TopicContentList with the right index, and sharing should hand the awaited link to the share request. A manual pass through these flows on a device would catch any missed rename just as well.